Target lock-on indicators misbehave in races. When I switch targets quickly, or re-lock a car I just released, its lock marker and name panel disappear a moment later. Fades sometimes leave the name and slider half-transparent. The player's own car also goes through the off-screen indicator handling even though it has no indicator widgets. Locking should stay shown, fades should finish cleanly, and the player's car should be left alone.

In RankingIndicator, releasing a lock or a previous-player highlight probably schedules TargetOff or PrevOff with Invoke, so the label can fade before it is cleared. If the same car is locked again, or marked as previous player again, before that timer fires, the stale call still runs and clears the state that was just set up. So the method that sets wasTarget and fades the panel in must CancelInvoke("TargetOff"), and SetPrevPlayer must cancel "PrevOff". This fits the weapon controller, which I am also changing to call LockOff on the old car before locking the new one. Without the cancel, that order alone would not be enough for a car that is re-locked. HideTargetLabel steps the colours each frame and stops on the last step, which can fall short of the target. After the loop I set label2, sliderForeground and sliderBackground to targetColor.

In the per-frame update, the !isVisible branch works on indicator, but the controlled car has no widgets and returns further down anyway. So the branch now also requires !entityInfo.isControlPlayer. A test should lock A, switch to B, then return to A within the fade time and check A's marker stays. It should also check that the colours end on exact alpha.